In the default branch that picks a connection editor from the config document, the node list read from "ConnectionControlCfgs" sits in a variable named as if it held products. The name misleads anyone reading the lookup. It should say what the list actually holds, with no change in behaviour.

In the default case of the switch, the code calls GetElementsByTagName("ConnectionControlCfgs") on configDoc. It stores the result in prodsXmlNodeList, checks that the list is non-null and non-empty, takes the first node as parentNode, and walks its children, reading each one's DbType attribute. The "prods" prefix has nothing to do with connection control configs. It is probably left over from code copied from some other config lookup, and it makes the block harder to follow. I rename the variable to ctrlCfgNodeList so it matches the tag it queries.

I'm only renaming. I keep the null and Count checks, the [0] indexing and the child loop exactly as they are. The variable is local to this case block, so nothing outside it refers to it. A build that still compiles is the main check. Existing behaviour for configured DbType entries should not change, so no new test is needed.